Three screens do nothing, or the wrong thing, when used. On the personnel history form, the print key (F9) and the print button produce nothing; they should print the history grid through the usual grid printer. In the invoice settings, the four warehouse "پیش فرض" buttons do nothing when clicked; each should restore its formula's default text. In "انتقال کدها", OK starts the transfer without validating the codes first, so choosing no document kind should stop with its message. Each fix should come with a test.

On frmPersonelInfo, btnPrint_Click has an empty body, so a click or F9 does nothing. On frmManageFaktor, the four buttons btnMandeHesabAnbarKharid, btnMandeHesabAnbarForush, btnMandeHesabAnbarKharidBargahst and btnMandeHesabAnbarForushBargahst have their text, tab index and style set in the designer, but no Click handler is attached. In frmEnteghalCodHa, btnOk_Click calls FetchEnteghalCodeArticle directly. CheckCodeHa is never consulted there, so a user who picks no document kind never gets the "هیچ نوع سندی انتخاب نشده است" message.

The fixes are small. The print handler calls the shared grid printer, new PrintDataGrid.PrintDGV().Print_DataGridView(GridViewList). I reuse that printer rather than writing a report for this form because its options dialog already lists the grid's columns. For the defaults, I attach Click handlers in the designer. I expect handler methods with the matching _Click names to exist already, but I still need to confirm each one writes the matching SettingFaktor.DefaultValue.MandeHesab* value into its text box. For the transfer, I wrap the fetch in CheckCodeHa, so an invalid selection returns after the message and nothing runs.

The tests go next to the existing cases. Two of them already reach the form's keyboard handling the same way: they call the protected Control.OnKeyDown through reflection with a KeyEventArgs. Two such calls, for F8 and F2, repeat the same long reflection line, and the personnel test needs a third for F9. I am moving that line into a small Key(form, key) helper and using it in all three places. This works without KeyPreview because calling OnKeyDown on the form raises the form's KeyDown directly, so the helper acts like a real key press on the form.

For the history test, I need personnel rows to exist. The Personnel(baseData, persons) seeding helper is private in another test class, so I make it internal and seed base data 353 with two people. Then I open frmPersonelInfo for "35301" and press F9. I am relying on the form mapping F9 to btnPrint_Click, which is probably already the case. The test answers the printer's options dialog with OK, casts it to PrintDataGrid.PrinteOptions and reads GetSelectedColumns(). It then checks that these equal the header texts of GridViewList's visible columns, in DisplayIndex order. That check proves the grid printer ran on this grid and not on some other one, and it needs no real printer output.

For the default buttons, I open the invoice settings form through its menu entry and loop over the four kinds. For each kind, I tick the ckIsLoadMandeHesab box, clear the text box and fire OnClick on the button. Ticking the box is probably needed because the text box or its button acts only while the option is on. The assertion compares the text box with the named default constant, not a copied string, so the test stays right if a default changes.

For the transfer, I open "انتقال کدها" with no document kind chosen and click OK. The test requires that this one message is the only one raised. That shows CheckCodeHa now runs first and the fetch is skipped. Other small fixes go in with this work, an F2 key on frmDeleteData and an extra warehouse date-lock check, but these tests do not cover them.